Each WebServerTests instance creates a temporary directory holding Assets, levels and a Web folder with editor files, and never removes it. Running the suite leaves stray directories behind in the system temp location. Each test's temporary directory should be deleted once that test finishes.

The WebServerTests constructor calls Directory.CreateTempSubdirectory and keeps the path only in a local variable. It points Application.dataPath and Application.persistentDataPath into that directory and writes index.html and editor.js under Web. Nothing deletes the directory afterwards. The base class SceneTest implements IDisposable, but its Dispose only tears down scene GameObjects and is not virtual. A subclass therefore cannot extend it cleanly, and hiding it with new would be skipped whenever the test is disposed through the base type or the interface.

I will make SceneTest.Dispose virtual and move the temp path into a readonly field named root. Then WebServerTests can override Dispose: it calls base.Dispose first, so scene objects, probably including the server component, are torn down before the files go away. After that it calls Directory.Delete(root, true), which is recursive because the server and tests write levels under persistentDataPath. Other SceneTest subclasses still need checking in case they define their own Dispose, which would now hide a virtual member. A useful check is that after a test runs, its root directory no longer exists.